The loading progress bar control's code-behind has untidy spots. There is a misspelled, snake_case private helper name, a redundant static using that imports the control's own type, and needless parentheses in a getter. I want it cleaned up to match normal C# conventions without changing any behavior.

The control lives in BELBELIO.Core.Resources.Controls. The file already declares that namespace, so the `using static BELBELIO.Core.Resources.Controls.LoadingProgressBar;` line pulls the class's own members back into scope, which adds nothing. The note property's getter wraps `Loading_Progressbar_Note.Text` in parentheses for no reason. The `SetVisibility` setter delegates to a private method called `visability_fixup`, which is misspelled and breaks PascalCase. I'll rename it to `ApplyVisibility`, a name that says what it does: it sets `LoadingGrid.Visibility`, and only Visible starts the indeterminate animation. The method body stays as it is.

The helper is private, so only the setter in this file calls it. The public surface, `SetVisibility` and the note property, keeps its names, so XAML bindings and callers should be unaffected. I'm keeping the other using directives even though some look unused, to keep the cleanup small. A build that still compiles after dropping the static import confirms nothing relied on it. Any existing behavior checks, such as the animation starting only when Visible, should still pass unchanged.